When an income component is enabled partway through a game, it pays out once per frame for several frames in a row until it catches up with the current game time. It should start counting from the moment it is enabled. Otherwise late-enabled income sources hand out an unintended burst of resources.

In IncomesOverTime, Update pays incomesPerInterval into rm.resources whenever lastTime is below WelreNo.GameManager.time. lastTime is never set in Start, so it probably starts at its default. A component enabled at time 10 with interval 2 therefore pays on each of the next five frames, one payment per frame, while lastTime steps forward. The old comment even describes this as the behaviour. The cause is simply that lastTime does not begin at the current time.

The fix is to seed lastTime from WelreNo.GameManager.time in Start, next to where rm is fetched. I prefer this to clamping lastTime forward inside Update, because seeding keeps the existing per-interval stepping intact. I'll also reword the comment so it says payment counts from first enable. An interval of 0 still pays every frame.

A test should enable the component at a nonzero time and check that nothing is paid until a full interval has passed. I also need to look at whether disabling and re-enabling the component should reseed lastTime, since Start runs only once.